The end-to-end test classes that drive CloudCatcher (the explore, data and backup job tests) each carry their own copy of the same harness. Each one makes a temp root, points XDG_CONFIG_HOME at it, rewrites the app config's StandInDeviceFolders, creates an AppDomain and runs the exe on a thread. Each also has its own scenario runner, Quit, and teardown, and the explore tests add loop-mounting. The UI helpers, such as field lookup, calls on the UI thread and waiting, are repeated too. The copies have already drifted in how they shut down. I want one shared harness that behaves the same in every class, so that new scenario suites are cheap to write.

Today ExploreJobsTests builds a temp root named "scc-explore-<guid>" in its constructor. It sets XDG_CONFIG_HOME to root/AppData and saves a copy of SelleTor.CloudCatcher.exe.config with StandInDeviceFolders pointing at the USB folder. It then creates an AppDomain from that config. Start runs the exe on a plain thread. Run creates an ExploreScenarioRunner in the domain, which invokes a static method of ExploreScenarios by name and returns the inner exception as text. Dispose sends Quit, joins for 20 seconds, unloads the domain if the thread ended, unmounts the drive if it was mounted, restores the environment and deletes the root. The near-full-drive test does its own mkfs.ext2 and loop mount through a local Shell helper.

DataJobsTests has the same structure. Its Dispose is already slightly different: it only unloads when the join succeeds, with a comment explaining that unloading would hang on the abort message box. BackupJobsTests is another copy. Fixes made in one class don't reach the others, and that is the real problem.

I'll pull the lifecycle into a ProgramUnderTest class. Its constructor takes a name, the scenarios type and the device folder names. It exposes Build, Root, Domain, Folder, Mount, Start, Run and Dispose. The runner becomes generic: it is given the scenarios type's full name, so one MarshalByRefObject serves every suite instead of a runner per class. StandInDeviceFolders is written as the folders joined with ";", which lets a suite use more than one device later. Mount records each mounted folder so Dispose can unmount them all. This replaces the single mounted flag and the local Shell helper. The program thread becomes a background thread, so a program that never ends can't keep the test process alive. That fits the data tests' rule of leaving such a domain alone rather than unloading it.

The UI helpers (Field, Find, OnUi, WaitFor, the Private binding flags and Quit) move to a static Ui class that each test file imports with using static. I'm also replacing the raw form.BeginInvoke calls in ExploreScenarios with a shared Post helper. A generic Post means each scenario class stops hand-rolling its own cross-thread posting. Click and LinkClick stay local for now, because Click contains an assertion specific to these scenarios. LinkClick still needs the Private flags, which it will now get from Ui.

There are edge cases to keep in the shared Dispose. Quit should only be sent while the program is alive. Unloading should happen only after a successful join, which is the data tests' behaviour, applied to explore and backup as well. XDG_CONFIG_HOME must be restored and the root deleted, but only after unmounting, or the delete will fail inside the mount point. SCC_CLOUD_ACCOUNTS is still set by each test class. I need to check that the shared Dispose clears it, or that every class does, since the old per-class Dispose reset it to null. Mount now creates the folder itself and places the image beside it as "<folder>.img", which is still inside Root.

Other code has to change with this. Every test class that used the old harness needs its fields and helpers removed, and its uses of root and build switched to app.Root or app.Folder and app.Build. The backup and data scenario classes also have to stop defining their own copies of Field and the other helpers, or their calls will be ambiguous with the imported ones.

For verification, the existing scenarios are the test. AnAlmostFullDeviceShowsItsBubbleUntilClosed still mounts a 2 MB drive and sees the bubble, and the add/edit/remove explore flow still passes. I also want to confirm that a test run leaves no temp roots or loop mounts behind, and that a scenario's exception text still comes back as the assertion message.